The shared grid control in GeneralFRM is moving out of the old AminControl naming into its successor namespace, together with the enum that text-box columns use for their value type. This form's price list grid, GridListQimat, and its four columns still point at the old grid class and the old enum, so the designer code will not line up with the library once the move lands. The form should build and open in the designer against the new grid control and enum. Columns, filters, formats and layout should stay exactly as they are today.

Right now the designer code for this form in cynevo.renvivex creates GridListQimat as a GeneralFRM.AminControl.GridViewAmin and declares the field with that same public type. There are four columns: clmnName, clmnMablag, clmnDate and clmnDateExpire. Each is a GridViewTextBoxColumnAmin, and each sets ColumnValueType to GeneralFRM.AminControl.GridViewTextBoxColumnAminColumnType.None. Everything else in InitializeComponent is plain configuration: the cell styles, the fill auto-size on clmnName, the "N0" format on clmnMablag, and the SetFilterDateAz and SetFilterDateTa calls with the 1800-01-01 date.

The need comes from the library side. The grid and the column-value-type enum now live under GeneralFRM.FennotroControl as GridViewFennotro and GridViewTextBoxColumnFennotroColumnType. Every form that hosts the grid has to follow. The other designer files I'm touching in Acc.ControlForm and Official.CRMMainForm follow the same pattern: the grid instance switches to GridViewFennotro and the ColumnValueType assignments switch to the new enum. The column class itself keeps its Amin name in all of them. So the column's ColumnValueType property is probably now typed as the Fennotro enum, and the old enum literal would no longer convert. I should confirm that in the GeneralFRM project before relying on it.

I'm choosing fully qualified names in place, not a using directive. Designer-generated code always writes full names, and the designer rewrites this file on every save, so a using here would not last. In this file, then, the changes are: the construction of GridListQimat, the field declaration, and the four ColumnValueType lines that name the enum member outright. I'm leaving the columns as GridViewTextBoxColumnAmin on purpose. Renaming the column class is a separate step, and mixing it in would widen the change for no benefit.

GridListQimat is public, unlike most designer fields. That means code outside this file may read it as a GridViewAmin, for example by assigning it to a variable of that type or calling members that exist only on the old class. I need to search for every use of GridListQimat across the solution, along with the code-behind of this form. If GridViewFennotro does not derive from GridViewAmin, or lacks some member the callers use, those call sites have to change too. Likewise, any handler wired to the grid's events has to match the signatures of the new class. I haven't verified those yet.

One edge case is enum values. One of the other forms assigns default(...) of the enum, and this one assigns .None. That only stays equivalent if the new enum keeps a None member and doesn't shift meanings. I'll check the enum definition. I also need to check that the ISupportInitialize BeginInit and EndInit calls still apply to the new grid type, since the designer casts the grid to that interface.

For verification, the solution should build, and the form should open in the Visual Studio designer without errors and without the designer regenerating anything unexpected. At runtime, the grid should still show the four columns in the same order, with the name column filling and right-aligned, the amount formatted as "N0", and filtering enabled on both date columns with the same initial filter dates. A quick check that the form's code-behind still populates GridListQimat would cover the public field's type change.